The tenkan renderer writes its timing and "failed to find" diagnostics through a bare `Log.logF`. With the logging and util helpers now living under the `MisaNo` namespace, that unqualified `Log` no longer resolves reliably in `Trading.Chart`. The wanted outcome is that these diagnostics build and route to the shared `MisaNo` logger again, with no change in what gets logged or when.

Right now the tenkan render path times itself with a stopwatch. When `Environment.dumpViewCoreRenderer` is set, it logs "tenkan-renCli took …" after the clipped draw and "tenkan-render took…" at the end. The lookup helper returns the result of logging "tenkan:failed to find " plus the datum time when that flag is on, and null when it is off. All three calls go through `Log.logF` with no qualifier. Other files in this project are already being changed to write `MisaNo.Util.Util.CurrentId` and `MisaNo.Util.Util.Id` in full instead of `Util.*`. So the shared helpers are meant to be reached by their full `MisaNo` path, and a bare `Log` inside `Trading.Chart` is probably ambiguous or binds to the wrong type.

I'll fully qualify the calls as `MisaNo.Log.logF` instead of adding a using directive. A using could clash with other `Log` or `Util` names inside `Trading.Chart`, and writing the full path matches the neighbouring files. The messages, the flag checks and the null return stay exactly as they are. Other unqualified `Log` uses elsewhere in the project still need a look. A build is the real test here. Beyond that, the same text should still appear only when the dump flag is set.